The code that turns a prop's data into a prop info object builds its `price` and `unLockPrice` values with a bare `Coin` type name. That name now probably fails to compile or points at the wrong type. Both values should always be the protobuf `Coin` the prop info expects.

Right now the conversion reads name, attribute and description from `propData`. It then creates two `Coin` objects: one for `price` and one for `unLockPrice`. Each takes its `type` and `price` from the dictionary, cast from long to int, with `?? 0L` as the fallback when a key is missing. The bare `Coin` depends on the file's using directives. If another namespace in scope also has a `Coin`, and that is probably the case now, the name becomes ambiguous or binds to the wrong class.

I will write the full name `com.melretra.yangyang.protobuf.Coin` at both places. A using alias would also work. Dropping the clashing import could break other code in the file, so I am not doing that. The field mapping and the 0L fallbacks stay exactly as they are. I still need to check the rest of the file for other bare `Coin` uses. A test should build prop info from a sample dictionary and check three things: both prices are protobuf `Coin` objects, they hold the expected type and price, and missing keys give 0.